The fist (knuckle) body of a built ragdoll arm has a rigidbody and collider but no joint holding it to the forearm. Under physics it probably falls away or drifts loose. Each fist should stay hinged to its forearm so punches land from the hand.

Right now the arm builder creates the Knuckle child under the forearm with only a Rigidbody2D and a CircleCollider2D. The forearm gets a HingeJoint2D whose connectedBody is the upper arm, so the elbow is jointed. Nothing like that exists at the wrist. Being a child transform does not tie a dynamic rigidbody to its parent, so the fist probably moves on its own. The Knuckle component reads its punchCollider from that free body.

The fix follows the elbow's pattern. I add a HingeJoint2D to the fist and set its connectedBody to the forearm's Rigidbody2D. I leave the anchor, limits and radius at their defaults or current values. A FixedJoint2D would be stiffer, but the hinge keeps the arm consistent and lets the hand flex. A test should build a character and check that each side's Knuckle has a HingeJoint2D connected to that side's Forearm body. It could also check that the fist stays near the forearm after some physics steps.